The test host's screen dump shows "(touch)" only for objects whose collider is enabled. Cards whose collider is switched off, such as the dominant-suit card on the table, never appear at all. Tests need to see them as cards, and "touch" must never tap a disabled one.

Right now the screen dump adds "(touch)" when a Collider2D exists and is enabled. An object whose collider is disabled contributes nothing to the dump, so a card laid down for display disappears from a test's view. That includes the dominant-suit card and the AI's bid card, whose BoxCollider2D the practice handler turns off. Meanwhile the "touch" command picks the first active object that merely has a Collider2D, so it can tap a card that cannot actually be touched. I want the dump to label any object that has both a collider and a SpriteRenderer: "(touch)" when the collider is enabled, "(card)" when it is not. Keying on SpriteRenderer keeps collider-only UI from being called a card.

That changes what "(touch)" covers. A non-sprite object with an enabled collider no longer gets that label, so I need to check that nothing depends on it. "touch" has to require an enabled collider to match the label. A practice test should then see the dominant suit's clone tagged "(card)" and should be able to play only through "(touch)" entries.